When the remote version information cannot be fetched, because the server check fails or the XML cannot be read, the installer shows an error message and then carries on refreshing file statuses with stale or empty remote version data. The statuses it then records can be wrong. If the remote info is unavailable, the status refresh should stop and leave the saved statuses as they were.

Right now GetRemoteVersionInfo returns void. When CheckServerState fails it shows message [4] and returns. When parsing throws, the catch shows message [5] and falls through. Either way the caller at line ~290 cannot tell what happened. It goes straight on to GetConfigXmlFileInfo and the status comparison using whatever ConfigureKeys held before. Those values may be defaults or left over from an earlier fetch, so the saved statuses can be overwritten with wrong results.

I'll make GetRemoteVersionInfo return bool: true after all the PatchUpdateInfo keys are read, false in the catch and in the server-down branch. The caller then returns early when it gets false, and I'll add a comment saying the saved statuses stay untouched. The user has already seen a message, so I'm not adding another. An exception would be the other option, but the method already handles its own errors with message boxes, so a return value keeps that design. I should search for other callers of GetRemoteVersionInfo. Ignoring the return value still compiles, but each caller probably needs checking. A partial read throws before the return true, so it is treated as a failure. A test should make the fetch fail and check that the status XML is left as it was, then make it succeed and check that the statuses are updated.